Code that needs a single value from the database, such as a setting, a version or a count, has to build its own command on the shared connection every time and handle "no row" versus DBNull by hand. We want one parameterised way to read a single value, giving null for a missing or NULL result.

The shared helper class in Sector.Core already exposes a Connection and several query helpers, such as the one reporting the last full backup date. It has nothing for the most common case, which is reading one value by parameterised SQL. So callers each build a SqlCommand and call ExecuteScalar themselves. Some probably forget, and end up casting DBNull. I'll add a static method that takes the SQL and an optional dictionary of parameter names to values, with null meaning no parameters. It runs ExecuteScalar on the shared Connection and folds DBNull into null.

ExecuteScalar already returns null when there is no row, so one comparison covers both "no row" and a NULL column. A null value inside the dictionary must reach SQL as DBNull.Value, because AddWithValue with a null value leaves the parameter unset and the query fails. I use a dictionary rather than a params array so that names stay explicit. The command is disposed with a using block, and the connection is left open because it is shared. Tests should pin down four cases: no rows returns null, a NULL column returns null, a null parameter value binds as NULL, and a null dictionary runs without parameters. Existing hand-rolled scalar reads, such as the ones in ProgramInfo, still need a look to see whether they should switch to this method.